In the demo scene, spawning the enemy (monster) heroes takes over the player's leader. The first enemy becomes the player leader, and the camera ends up following it. The player's leader reference and camera tracking should stay on the player's own hero, and the enemy side's first hero should be tracked separately.

In the loop that spawns enemy heroes, the branch that keeps the first character (idx == 0) assigns charControl to playerLeader and calls CameraHelper.inst.SetupMove on that enemy's transform. The comment "保存第一个主角角色" and the camera call look copied from the player-spawning code. As a result, whichever side spawns last overwrites playerLeader and grabs the camera. If enemies spawn after the player, the camera tracks a monster and anything that reads playerLeader acts on the wrong unit.

I'll add a separate enemyLeader field next to playerLeader and store the first enemy there. I'll also drop the SetupMove call from this branch so only the player spawn drives the camera. I'm keeping a reference to the enemy leader instead of just deleting the assignment, because later logic probably wants it. A test should spawn both sides and check that playerLeader is still the player's hero, that the camera follows it, and that enemyLeader is the first enemy.